When a question that has subquestions follows another question and the player answers its subquestions quickly, the visual hint shown next can come from the question asked before it instead of from the current question's own hint template. Each question should always show its own hint, such as coins for a question built on a coins template, so players are not shown a misleading picture.

The likely cause is that the hint is built, or its target is filled, from state left over from the previous question. A fast pass through the subquestions probably reaches the equation step before the current question's template-based hint replaces the old one, so the stale hint stays on screen. I have to trace where the hint for VisualHintTarget is chosen and make sure it is tied to the question being asked and its templateid, not to whatever was last shown. Keying it to the current question seems better than adding a delay or clearing the target on a timer, because it does not depend on how fast the player answers.

To pin this down, I reuse the existing Mathlab flow. Before the first AskQuestion, I rewrite the stored "g1-add20-q1" so it has another topic ("subtraction"), the "g1-add10-t2" template, and the subquestions of "g1-add10-q4", then save it. Later, after the statistics check, I ask the next question and answer "Answer3_1" and then "Answer3_3" right after each prompt appears. I wait for "Equation: 9 + 6 = ?" and then assert that VisualHintTarget has a child whose name starts with "Coin". I still need to confirm that the g1-add10-t2 template really gives a coins hint and that the earlier question's hint does not.